Several indicator and plotting loops copy their upper bound into throwaway `_ForEndTemp` variables just before the loop. The names are unclear and make simple fill loops harder to read. I'd like these loops to read their bounds directly. Filled arrays, plotted values and signals must not change.

Right now each loop evaluates its bound once into a temporary such as `_ForEndTemp1` or `_ForEndTemp2` (holding `oDP.NumRec - 1`) and compares against that. Once the bound sits in the `for` condition, C# re-evaluates it on every pass. That is only equivalent if nothing in the body changes it. Here the bodies only write elements: `afIndicator[i]` is set to `float.MinValue`, and `pafMinArray`/`pafMaxArray` get -1 and 1. The array is resized before the loop, not inside it. I should still check that the `NumRec` getter is a plain read with no side effects, since it will now be called on every iteration. The same reasoning covers the sibling loops elsewhere, which bound on `nEndRec`, `lTimeShift - 1` and `afRatio.Length - 1`.

I keep the `<= NumRec - 1` form rather than switching to `< NumRec`, so the bounds stay textually recognisable. Giving the temporaries better names would keep them around for no benefit. When `NumRec` is 0 the bound is -1 and no loop runs, same as before. The existing comment still holds: with `nStartRec` at 0 and `lNRec` equal to `NumRec`, the tail loop never executes. A test should confirm that the tail of `afIndicator` and the min/max plotting arrays come out identical, including the empty case and the case where the tail loop is skipped.